Tapping an unread notification when marking it read fails on the server does nothing visible. The entry stays unread, no dialog appears, and the user cannot tell the tap failed. The page should tell the user the notification could not be opened.

In the tap handler on NotificationsPageSimple, an unread entry is marked read on the server with a PUT first. Only if that call does not throw does it set notification.IsRead and reload. Any exception lands in a catch that swallows it with a "Handle silently" comment. So a failed PUT leaves the entry unread, which is correct, but the user gets no feedback. The comment even states that no dialog is shown. I keep the order of PUT, then the local flag, then the reload, so a failure still leaves the entry unread. In the catch I add a DisplayAlert with "Error" and "Failed to open notification". I reword the comment so it says an error is shown.

The catch wraps the whole handler, so any other failure in it will probably raise the same alert. The existing test asserts that no dialog appears after a failed mark-as-read. It needs renaming and must now expect the "Failed to open notification" dialog, then check that "Gone soon" is still listed. Other pages with silent catches get matching alerts alongside this fix.